Several nullable-returning spots in the Docstore models and helpers still spell out explicit casts such as (int?) null, (TOut?) null and (decimal?) inside conditional expressions. These casts are noise the compiler no longer needs. They should be dropped so the code reads cleanly, with no change in behaviour.

Today the glucose unit conversion wraps MilligramPerDeciliterToMillimolesPerLiterDivisor * q in a (decimal?) cast. That cast does nothing, because q is already decimal? and the lifted multiplication yields decimal?. The MealType setter, the Platform and ConnectionStatus setters, and LetAs all cast null to a nullable type so that the two branches of the ?: share a type. With target-typed conditional expressions (C# 9 and later), the branch type comes from the parameter or return type instead: int? for SetIntExtension's argument and TOut? for LetAs. So I plan to drop those casts and let the context decide.

This depends on the project compiling with C# 9 or newer, which I still need to check. I also need to make sure SetIntExtension has no overloads that would make a bare null : (int) value conditional ambiguous. Behaviour should not change. A null MealType still stores null, and a null quantity still converts to null. Tests should pin down the round-trip of MealType, Platform and ConnectionStatus for both null and set values, plus the mmol/L to mg/dL conversion with and without a value.